The advanced features model in the AdvancedFeatures module no longer compiles against the updated shared fitting and domain APIs. The feature handler now expects a UI category whenever current program features are requested. The mix-in flag is no longer available on every feature. The fitting type and feature restriction enums have renamed members. Some features now sit under different categories. The model needs to build again and keep its current behaviour: CROS mirroring of the opposite side, mix-in shared values, the demo accessory list, the DNR and compression mode lookups, and switching TSG off.

Right now the model calls _FeaturesHandler.GetCurrentProgramFeatures(side) with no category for the noise tracker setup and the DNR lookup. It asks for HearingComfort to find "JALLERIX.CompressionMode" and Services to find the TSG features. It reads IsMixInFeature straight off IFeature. It compares _SessionHandler.FittingType against FittingTypes.OneChannelTwoDevices in about half a dozen places where the restricted or disabled opposite side is kept in step. It passes FeatureRestrictionType.Demo to _AccessoryFeaturesManager.AddAccessoryFeature. Every one of these now points at something the shared libraries have renamed, moved or narrowed, so the build fails here.

The category argument probably comes from UICategories in CyveZo.Fuse2.UICommon.DataModels, so I need that namespace imported. I'll move the GainAdjustment.ViewModels using down next to it so the list stays grouped. Every bare call gets UICategories.AdvancedFeature, because these are advanced-feature screens and the noise tracker, DNR and PNR gain depth features belong there. The compression mode lookup also moves from HearingComfort to AdvancedFeature. The TSG calls in IsTsgOnAndMicOff and TurnTsgOff go from Services to the dedicated TSG category. These category changes matter for behaviour and not only for compiling. If a feature is looked up under the wrong category, FirstOrDefault returns null and the code silently does nothing. So the new category assignments still need checking against how the handler files these IDs.

For IsMixInFeature, one option is to put the property back on IFeature. But the interface was narrowed on purpose, and the accessory manager also casts to Feature to read FeatureRestriction. So I'll follow that pattern and use (x as Feature)?.IsMixInFeature == true. This applies in the MixInSharedFeatureIds filter, in MixInShared_RemoteControlMuteChanged, and for sender?.Feature in MixInShared_FeatureValueIndexChanged. The null behaviour stays the same: a null sender still yields false. Any IFeature that isn't a Feature is now simply treated as not mix-in. That seems right, because only Feature carries the flag. In TurnTsgOff the two TSG features are cast to Feature as well, because the code reads Enabled and FeatureValue from them. A failed cast falls into the existing null checks and skips the toggle.

The enum changes are mechanical. OneChannelTwoDevices becomes CROS in the slider, combo, combo-with-image, accessories and index handlers, and in the SetTxDirectionalToRxValue guard. Demo becomes OnlyForDemo. I need to swap every occurrence so none of the opposite-side mirroring branches quietly stop matching. The explanatory comments still speak of one-channel two-device fittings. That wording is fine, since it describes the same configuration.

This model isn't the only place affected. The accessory features manager also needs its restriction names updated (Tel, IPhone, Sas), the view models need their fitting type comparisons updated, and another model needs its connected-side check updated. Those view models also need new usings of their own. The tests in the same assembly need the new using too. Anything else in the solution that still calls GetCurrentProgramFeatures without a category, or reads IsMixInFeature on IFeature, will fail the same way and still needs a look.

Tests should check three things. First, in a CROS fitting, a slider or combo change still propagates to the restricted or disabled opposite side. Second, MixInSharedFeatureIds holds only the Feature instances flagged as mix-in. Third, the mute and slider mix-in handlers call SetMixInStreamingSharedValue only for mix-in Feature senders. The category-sensitive lookups should also be covered. A handler mock that answers only for UICategories.TSG should let TurnTsgOff turn the microphone back on and then switch TSG off. The compression mode lookup should succeed when the feature is served under AdvancedFeature. Finally, AddAccessoryFeature should receive OnlyForDemo.